The OK and Cancel buttons on the DotNetResCompileDlg dialog are still called "button1" and "button2". Nothing in the name tells which is which. That makes the dialog's code-behind hard to read where it localizes the captions and turns OK on and off. The UI tests also have to drive the dialog by these opaque control names. I want the two buttons to have descriptive names that match the Btn-prefixed style of the other buttons on the form. The dialog must behave exactly as it does today, including its accept/cancel handling and the order of its controls, and the tests must keep finding the buttons.

Right now the designer code creates two buttons named button1 and button2 next to the properly named BtnBrwAssb, BtnBrwsDir and BtnOutputDir. button1 is at (480, 239), has TabIndex 6, shows "OK" and is wired to OnOK. The form's AcceptButton points to it. button2 is at (606, 238), has TabIndex 7, shows "Cancel", carries DialogResult.Cancel and is wired to OnCancel. The form's CancelButton points to it. The form code-behind refers to these fields by name in three places. It sets their localized Text from StringRes. It disables button1 in OnLoad, with a comment explaining that OK stays off until an assembly is browsed. It re-enables button1 after the browse dialog stores _outdir0.

The problem is only naming. The defaults the designer gave these buttons were never changed. Everywhere else on the form the controls have meaningful names. These two do not, so you must remember which number means OK.

I'll rename them to BtnOK and BtnCancel, following the existing Btn prefix. The rename has to be complete and consistent in four places: the constructor calls, the field declarations, each property block including the Name string, and the AcceptButton, CancelButton and Controls.Add references. A lighter option would be to change only the Name property so the tests see nicer strings while the fields stay button1 and button2. That would leave the code-behind just as opaque and make field names and control names disagree, so I'll rename both. Everything else in the button blocks stays as it is: Location, Size, TabIndex, Text, UseVisualStyleBackColor, DialogResult and the Click handlers. The order of the Controls.Add calls also stays the same, with the Cancel button added before OK, so the z-order does not move.

The Name string is the subtle part. The UI tests look buttons up through f.Controls["button1"] and f.Controls["button2"], and a WinForms ControlCollection indexer matches on the Name property, not the field name. If the Name string changes without the tests changing, the lookups return null and the tests fail on the null rather than reporting a clear mismatch. So the Name string must be exactly "BtnOK" and "BtnCancel", and every test reference must move with it.

Beyond this file, the form's code-behind needs its three references to button1 and button2 updated, or it will not compile. The test file needs every Press(f, "button2") changed to "BtnCancel", and every Press(f, "button1") and the f.Controls["button1"].Enabled check changed to "BtnOK". I should also check whether a .resx for this form keys any entries by the old names. Any other place that looks the buttons up by string should probably get a look too, since the compiler won't catch those.

For tests, the existing suite is the right check once it uses the new names. One test confirms OK is enabled after browsing and moves on through the output-directory browser. Another presses OK after picking GarreLix.Tests.dll and expects DialogResult.OK with MasterAssembly set. Another presses OK on Broken.dll and expects the dialog to remain visible. The rest press Cancel to close. Together they confirm that the renamed buttons are still found by name, that OK is still enabled by browsing, and that Cancel still closes the dialog.